Yellow corruption bridges only work near the world origin. Far from it, the random blast lands so far from the player that nothing happens, when it should throw them off from a random side. Red bridges are also buggy. The stage countdown advances on every bridge type. Any object leaving a red bridge, not just the player, resets the player's slowdown.

When the player touches a Yellow bridge, the code takes the player's position, drops y by 0.5 and multiplies x and z by a random factor between 0.1 and 1.9. The offset therefore grows with distance from the origin. At (100, 100) the blast point can land up to roughly 90 units away on each axis, well outside the 20-unit radius of AddExplosionForce. The push fades or vanishes there. I want a bounded offset that is the same everywhere, so I add a random value between -5 and 5 to x and z instead of scaling. That keeps the blast near the player, still from a random side.

The countdown branch that raises corruptionStage has no type check. It probably advances the stage on Yellow bridges too, so I gate it on "Red". OnCollisionExit runs for anything leaving a Red bridge and fetches RigidbodyFirstPersonController from it. For a box or other non-player object that component is probably missing, and it also shouldn't clear the player's slowdown. Requiring the Player tag covers both problems. Tests should place a yellow bridge far from the origin, such as (100, 100), put the player on it, and check that they are lifted above 1.1 within a few frames. They should also check that a non-player leaving a red bridge does not reset redCorruption.